Constructor interception does more work than it needs. Every advice link fetches the real proxy of the server instance, even a link that finds it already tied and even on Mono, which never uses that proxy. Only the building path should need it, and the tidy-up should not change behaviour.

Right now, when a constructor message comes through, the code calls RemotingServices.GetRealProxy(instance) before it checks whether RealProxy.GetStubData(this) already points at the instance. The only user of that proxy is the non-Mono branch, which calls InitializeServerObject(ctorMessage). So the deeper links, which skip the build, and the Mono path, which calls the parameterless constructor through reflection, both make a lookup they throw away. On Mono that lookup probably has no meaning at all, since the constructor is invoked straight on the instance. I will move the GetRealProxy call into the else branch so it runs only where it is used. The (object) cast on the comparison goes too. GetStubData already returns object, so the comparison stays a reference comparison.

Behaviour should not change. The instance is built once, by the first link, and later links still find the stub data set. A test should pin that down: with several chained advices, the constructor runs exactly once, and the advice sees an initialised instance on both runtimes. The inlined HandleAdviseWrap locals in the config helpers are the same kind of cleanup and need nothing further.